The liquidation price column quotes the wrong side of the market. Net long rows show the Ask and net short rows show the Bid. A long position closes by selling and a short one by buying, so long rows should use the Bid and short rows the Ask. The colour of the cell should follow the same quote.

The Liquidation getter currently returns Ask when SumLongQty exceeds SumShortQty, and Bid otherwise. Its colour getter uses the same comparison to choose between ColorAsk and ColorBid. That is backwards. Closing a long means hitting the bid, and closing a short means lifting the ask. The fix is to flip the comparison in both places to SumLongQty < SumShortQty. Net short rows then get Ask/ColorAsk, and long and flat rows fall to Bid/ColorBid. I flip the condition rather than swap the branch bodies because it keeps the "else Bid" default for flat rows. That default matches what flat rows showed before.

The colour getter's comment already says it shares Liquidation's side rule, so both must change together. Otherwise the value and its colour diverge. The stored setter value is still never returned. Anything else that reads Liquidation or assumes the old side probably needs a look.

Tests should cover three rows. A net long row should yield Bid and ColorBid. A net short row should yield Ask and ColorAsk. A row with equal long and short quantities should yield Bid and ColorBid.